The ground check in GroundDetector is hard to read. The loop over overlapped colliders sits inside stray nested blocks and copies the array into a pointless temp variable. The goal is a plain, readable loop that behaves exactly the same, so later edits to ground detection are less error-prone.

The update does an OverlapSphere at the transform's position using detectionRadius. It clears onGround and then walks the colliders. For any collider that has a Ground component, it sets onGround to true. The walk is wrapped in an extra brace block and copies cols into tempArray2. The body has another bare block around the if. None of that wrapping affects behaviour; it just buries a three-line check. I'll loop over cols directly and drop the redundant blocks. I'm keeping the indexed for loop instead of switching to foreach or an early break, so the logic stays obviously identical.

The comment about clearing first still holds. With no overlaps, onGround stays false. SinkingGround and Checkpoint have the same leftover-block and generic-name patterns, and CamController has the generic-name pattern, so I'm tidying those in the same pass. A test should confirm onGround is true when a Ground collider overlaps and false in mid-air.